After the watcher handles the first trigger file in the watched folder, a later trigger file can be ignored. For example, pauserecord.txt may then fail to pause a running recording. Every trigger file dropped in the folder should act, not just the first.

The watcher handler maps the file name to an AudioTriggerType and calls triggerHappened when the type is not audible. Only after that does it set fileSystemWatcher1.EnableRaisingEvents back to true, so the handler probably turns it off earlier, which I still need to confirm. If triggerHappened throws, that re-enable line never runs and the watcher goes quiet for good. The test hid this. It raised the pause by calling triggerHappened directly, with a comment blaming Mono for reporting only the first file.

I'll put the trigger call in try and the re-enable in finally. I don't want a catch that swallows the error, because the failure should still surface while the watcher keeps working. In the test I'll replace the direct call with a real file. It deletes any stale pauserecord.txt, writes it, and pumps for up to 5000 until no camera is capturing, then removes the file. The test should pin down that this second file pauses capture. The later resume still goes through triggerHappened directly, and it must keep the same MCAP_videoFileName.